The send code carries misspelled and vague names. The timer-mode setting is spelled "Mdel" in the static fields, in the `SendData` property and in its backing field. The `GetResponseJson` parameter is spelled `singnal`, in both the class and the interface. Locals named `result1`/`result2` say nothing about which call they hold, and there are pointless copies and casts.

I want the names spelled correctly and made descriptive, and the clutter removed, so the code is easier to read and search. Sending behaviour, T10/T40 selection and the response JSON text must stay exactly as they are now.

Today the class keeps a public static `sendTimeMdel` and a private static `SENDING_TIME_MDEL`. `SendTags_T10` sets `sendTimeMdel` to 0 and `SendTags_T40` sets it to 1. When a batch is queued, that value is copied into `SendData.SendTimeMdel`. When the batch is taken for sending, it is copied back into `SENDING_TIME_MDEL`, and the send path calls `SetData` with `TimerMode.T40s` when that value equals 1 and with `TimerMode.T10s` otherwise. The comment on the `SendData` field already says what it means: timer mode, 0 for T10 and 1 for T40. So "Mdel" is a misspelling of "Mode", and it makes the fields hard to find when searching for "mode".

The other problems are of the same kind. `GetResponseJson` takes a parameter `singnal` but writes it into the JSON under the key `"signal"`. The interface declares the same misspelling and is also missing a space before that parameter. Three methods build a `setResult`-style flow from `SetData` and `Process` but call the results `result1` and `result2`. That gives no hint which one failed when reading the else branches. Three JSON parsers assign `json` to a `jsoncopy` variable and then split the copy. Strings are immutable and `json` was just reassigned, so the alias adds nothing. `GetBitFromBase64` casts a `byte[]` to `byte[]`, and the base64 helper stores its result in `strRes` only to return it.

I'll rename the code directly instead of keeping the old names around as obsolete forwarding properties. A wrapper would keep the misspelling alive in every search and autocomplete list, and the point is to get rid of it. The cost is that the public static field `sendTimeMdel` and the public property `SendData.SendTimeMdel` change name together. Any caller outside this class that reads or writes them will stop compiling. Every reference in the project still needs a look, along with anything that serialises `SendData` by property name, which is probably nothing but worth confirming. Renaming the `GetResponseJson` parameter only matters to callers that use named arguments. The interface and the class must be renamed together so they stay consistent.

These must be changed together: the private field and public property in `SendData`, the interface signature, and every use in this class. That covers the queueing site that assigns `sd.SendTimeMode`, the two places that load `SENDING_TIME_MODE` from a dequeued or peeked batch, and the T10/T40 branch. If even one site is missed the build fails, so the compiler will catch omissions. A wrong pairing between the static and the per-batch value could still slip through silently, since both are plain `int` fields.

There are no edge cases in behaviour, because nothing semantic moves. The comparison stays `== 1` for T40 with T10 as the fallback. The JSON template keeps the same literal text and the same argument order. Dropping `jsoncopy` still splits the already de-escaped `json`, so the result is the same. Removing the identity cast and the temporary leaves `MemoryStream` construction and `ToBase64String` unchanged.

A test should pin down the things the rename could plausibly break. A batch sent through `SendTags_T40` must reach `SetData` with `TimerMode.T40s`, and one sent through `SendTags_T10` must reach it with `T10s`, including when a later batch is taken from the queue. `GetResponseJson` should still append `"station/tagid":{"status":"...","battery":...,"signal":...}` followed by a comma. A base64 round trip through the bitmap helpers should return an equivalent image.